Two registration tests each spell out the whole sign-up form (pressing Register, filling first name, last name, email and password, pressing Register again) instead of reusing the shared helper. They stop on the code page before verifying, so the existing helper can't serve them. Remove the duplication without changing what they check.

The base test class has a Register(email, password) helper. It fills the form, submits it, types the mailed code and presses Verify. RegisterVerifiesTheMailedCodeAndResendsIt and the log-in test both need to stop right after submitting, on MobileCodePage, so they can press "Resend code" or "Back to login". That is why they copy the six form steps inline. I'm splitting the helper. SignUp(email, password) does the form part only. Register calls SignUp and then verifies. That way existing callers of Register keep their behaviour and these two tests call SignUp("ann@example.com").

I prefer this to adding a "verify" flag to Register, because a flag reads poorly at call sites. The default password "secret1" and the fixed "Ann"/"Lee" names match what the tests typed, so nothing they exercise changes. The first test should still assert that the current page is MobileCodePage after SignUp, which pins down that the helper stops before verification.